The notification language values are named with terse two-letter codes (En, De, It, Es, Fr), which read poorly and are easy to confuse with the XML tag strings they are parsed from. Rename them to full language names so code that picks or compares languages is self-explanatory.

ConstructMessage maps the lowercased element name ("de", "it", "es", "fr") to a NotificationLanguage member and falls back to English for anything else. Today the enum members mirror those tags (De, It, Es, Fr, En), so the enum names and the raw strings look alike and give no hint of which side is the parsed input and which is the typed value. I am renaming the members to English, German, Italian, Spanish and French. The switch keeps its string cases exactly as they are, because those come from the XML. The English default for unknown or missing tags stays unchanged.

The enum definition itself and every other reference to the old members still need a look and must be updated in the same change, or the build breaks. If the enum values are persisted or serialized by name anywhere, that deserves checking, since renamed members would no longer match stored text. A test should feed each of the five tags plus an unknown one and assert the resulting language on the CustomMessage.